The editor's main menu code no longer builds against the current document I/O, animation and documentation APIs. The file-save contents flags now have different names, the open-file dialog, the animation editor and the file-preview painter all take different arguments, and the name `Animation` inside the UI namespace does not resolve to the animation form any more. The menus should compile and behave as before: Open, Save As, Save Selection, Animations… and preview export. Save Selection should also leave out undo records entirely, as its tooltip already promises.

The File menu builds `FileContents` masks from flags that have probably been merged or renamed. Save As strips `UndoRecordObjectState` and `UndoRecords` separately. Save Selection strips only `UndoRecordObjectState` and `DisplayState`, then ORs in `SelectedObjects`. Those names no longer match the enum. What is left is a single `Undo` flag for undo content and `Canvas` for what used to be display state. So Save As becomes `All & ~Undo`, and I reword its comment, since there is now one undo flag and not two. Save Selection becomes `All & ~Undo & ~Canvas | SelectedObjects`. This changes its behaviour on purpose. Today it still writes undo records, just without their object state, while its tooltip says "minus any undo records". Dropping the whole undo flag makes the code match the tooltip. I keep the precedence comment, because `&` still binds tighter than `|`, and I update the names in it.

Three call sites need new arguments. `DocumentIO.ShowOpenDialog` now takes three parameters. I pass null for each, which presumably means "use the defaults", so the dialog should act as it did with no arguments. I still need to check what each null stands for. `AnimationForm.ShowAnimation` now takes a second argument, and I pass null there too. `Painter.PaintFilePreview` gains a trailing boolean. Its meaning is unclear from the call site, so I pass false, which I expect keeps the preview the same as now. That also needs a look at the painter.

The animation call also has a name-lookup problem. We are inside `Grasshopper2.UI`, and a `Grasshopper2.UI.Animation` namespace exists. So `Animation.AnimationForm` binds to the UI sub-namespace and not to `Grasshopper2.Animation`. I could add a using alias, but writing `Grasshopper2.Animation.AnimationForm` in full at the one call site is clearer and needs no file-level change. The hint class that tests `Animation.IAnimatableObject` has the same problem and gets the same fix.

To test this, I would save a selection from a document that has undo history. Reloading it should show no undo records and no canvas state, but it should still contain the selected objects. Save As should write a file with no undo history. Open should still show the dialog and return on a cancelled or blank path. Animations… should still open the editor for the active document.